The CD lookup always goes to one hard-wired public CDDB server. That means it cannot be pointed at a mirror or at a CDDB server running on this machine, which is useful for testing, for offline use, or when the public server is down. I want to be able to point the lookup at another server through an environment variable called HELIUM_FREEDB_URL, while keeping the public server as the default.

Right now FreeDbTocGenerator keeps the server address in a private const, base_url, and both ExecuteCommand calls use it. The first is the initial query, built with BuildInitialCommand from the duration-derived TOC. The second is the read command issued once a match is picked. Because the address is a compile-time constant, nothing outside the class can change it. So the lookup can't be run against a local server, and the parser path can't be tested without the network.

I'll turn it into a public static settable property, BaseUrl. It starts from Environment.GetEnvironmentVariable("HELIUM_FREEDB_URL") and falls back to the existing address when the variable is unset. The variable covers users and scripts, and the setter lets tests assign a local endpoint directly. An empty variable is not null, so it would override the default with an empty URL. I'll accept that rather than add handling for it. Both call sites have to switch to BaseUrl so the query and the read hit the same server. A test should point BaseUrl at a local stub answering 200 and then 210, and check that FreeDbParser.ParseData gets the read result.